The enemy manager's spawning and lookup code is very hard to read. Nearly every statement wraps its values in casts that add nothing: `Instantiate` results cast through several types, `GetComponent` results cast to `Component` before being cast to the script type, `Transform`s cast to `UnityEngine.Object` before a truth test, and plain comparisons wrapped in `(bool)`. This makes the boss setup and the nearest/farthest enemy searches hard to review and easy to break when edited. I want these statements reduced to their plain form, with behaviour left exactly as it is, in line with the same tidy-up in the shot scripts.

Today the manager spawns regular enemies and bosses and answers questions like "which enemy is nearest the player" or "which slime is nearest this slime". Each of these steps works, but each is buried in casts. An `Instantiate` result is cast to `UnityEngine.Object` and then to `Transform`. Every `GetComponent(typeof(X))` call is cast to `UnityEngine.Component` and then to `X`. The null-style tests read `(bool)(UnityEngine.Object)foundEnemy`, and distance comparisons are wrapped as `(bool)((a < b))`. None of these layers changes a value. They only hide what each statement does.

Each layer can go for a simple reason. `GetComponent(Type)` already returns a `Component`, so casting it to `Component` again does nothing. `Transform` already derives from `UnityEngine.Object`, so `(bool)foundEnemy` uses the same implicit bool conversion as the longer form. That conversion is the one that makes destroyed-but-not-yet-removed entries test false, as the existing comment says. A `<` or `>` comparison already yields a bool. For the boss checks, the old form casts the component to `scriptBoss1` and back to `Object` before testing it. Asking `GetComponent(typeof(scriptBoss1))` can only return that type or null, so testing the `Component` directly gives the same answer. The `scriptMoveEnemy20` check compares against null, and a `Component` on the left probably still picks up Unity's overloaded equality, just as the script type did. I still want to confirm that the script derives from `MonoBehaviour` as expected.

I keep one cast in each place where the value is actually used: `(Transform)` on the `Instantiate` result, and `(scriptEnemy)` or `(scriptBossN)` where a field is written or a method is called. An obvious further step would be to cache each component in a local, or to switch to the generic `GetComponent<T>()`. That would remove the repeated lookups in the boss branches. I am leaving it for now so this stays a pure readability change that can be checked line by line against the old meaning. Restructuring the boss branches at the same time would mix a behaviour-neutral cleanup with something that needs its own review.

Several edge cases must come through unchanged. The regular spawn still assumes the prefab carries a `scriptEnemy` and uses it without a check. The boss chain still stops at the first script found, in the order 1, 2, 3, 4. `scriptBoss2` still gets health but no speed values. A boss with none of the four scripts is still pushed onto the list. The nearest-enemy search still skips entries tagged "boss", and the slime search still skips the slime itself. Health rolls keep their exact ranges: `Random.Range(0f, healthRange + 0)` for regular enemies and the integer `Random.Range(0, healthRange + 1)` for bosses.

The same style of tidy-up belongs in the shot scripts, where `((Component)other)` and `((Component)this)` wrap most accesses, and the boss-type tests have the same redundant script cast inside `(bool)`. Doing those together keeps the codebase consistent. Other places that use these patterns probably need a look as well.

Since nothing should change in behaviour, the project compiling cleanly is the first check. A test should then confirm the following. A spawned regular enemy gets `healthMax`, `enemyParams` and `enemyID` set. Each boss type gets its health, `maxHealth` and, where applicable, speed fields set before `InitBoss` runs. The nearest and farthest searches return the same indices as before, including when the list holds a destroyed entry. Killing all enemies still calls `Die(false, null)` on each one.